Opening the energy loss factor diagnosis screen can fail while it loads. If no form is active yet at that moment, reading the current height throws. Also, when results are passed in, the loss improvement grid stays empty. The screen should load reliably and show the results at once.

During load, the handler records formHeight from DiagnosisForEnergyLossFactor.ActiveForm.Height, and displayButton_Click later grows the form relative to it. ActiveForm is a static property that can be null while a dialog is still loading and nothing is activated. In that case the load handler throws a null reference. Falling back to this when ActiveForm is null keeps the existing behaviour whenever some form is active and uses the dialog's own height otherwise. I keep the ActiveForm read instead of always using this, so the measurement stays the same in the normal case.

In the branch where the table is already filled, only isInit is set and focus is moved. The improvement grid is never populated, and a blank gap sits where that call should be. I call SetDataEnergyLossFactor(true) there so the first display shows the top entries, five per the comment, though I still need to check that the method really limits the list that way. I make the call before the FocusedRowChanged invocation, so the grid holds data when focus logic runs. A test should open the form with no active form and check that it loads without error. It should also check that prefilled results appear in the improvement grid.